Test lookups such as "GamePanel/wishTwinBlock" or "GamePanel/addParent/add0" return null whenever the named object sits deeper inside the panel than the exact path says. Tests should be able to name a panel plus the object's trailing path and still find it, so they do not break when the hierarchy nests.

MainScene.Find splits the path at the first slash. It looks up the panel under the Canvas by its "(Clone)" name or its plain name, then hands the rest to FindStrict on that panel. That works only when the rest is an exact path from the panel down. Some of the objects the tests want to check sit under intermediate containers, so the lookup returns null. Spelling out every container in each test would tie the tests to layout details, so it is probably better to fall back to a suffix match when the exact lookup fails.

I keep FindStrict as the first choice so existing exact paths resolve as they do now. Only if it returns null do I walk panel.GetComponentsInChildren<Transform>(true), which also includes inactive objects. I take the first transform whose own name and its ancestors' names match the path parts from the end. The walk stops as false once it reaches the panel, so a match must lie strictly below it. The panel itself is also in that list and the check rejects it straight away. "First" follows hierarchy order, so the summary should say that. The new assertions on wishTwinBlock and addParent/add0 exercise the change. A further test could pin down that a nested name resolves and that an absent one still gives null.